Per-player arrays in the multiplayer kart selection screen are sized with a hard-coded 4, and the loop over them uses the same literal. The player count should come from one shared definition used across the UI, sound and particle code. Then nothing breaks quietly if the supported number of human players ever changes.

When mSelectedKartIdx is null, UiKartsMP builds mKartPosition, mCharaterLocked and mBkgLocked as arrays of 4. It then loops i from 0 to 3 to find "BkgLocked1" through "BkgLocked4". Other screens and managers have the same magic number: the character tab screen, the particle manager and, as an exclusive loop bound of 5, the powerup sound pools. I'll size these from GameManager.MAX_HUMAN_PLAYERS and make the loop bound match it. That ties the allocation and the lookup to the same value. A local constant would only repeat the problem file by file.

mSelectedKartIdx is still an inline initializer with four -1 entries. The same is true of the initializers in the character tab screen. A C# array of a declared size must get exactly that many initializer elements. So these stay correct only while the constant is 4, and they probably need revisiting if it changes. Also, the UI asset has to provide matching BkgLocked items, or FindItem likely returns null for the missing ones. A check should confirm the screen still finds all four BkgLocked items and behaves as before.